When the minor-version migration run from the project manager hits a project whose lock is held by another user, the prompt to try again has no owner window. It should belong to the project manager, so it stays in front and ties to the right window, not floating loose or hidden.

MigrateMinorVersion loads the project and hands it to MissingPartsMigrator.Run with IntPtr.Zero as the window handle. The migrator probably uses that handle as the owner of the dialog that asks the user to try again while another user holds the project lock. With a zero handle that dialog has no owner, so it can fall behind the project manager or appear unrelated to it. The method already receives pManagerCmds, the PrjMgrMainTab the command runs from, so passing its Handle is the direct fix. I won't look up a foreground or main window some other way, because this caller knows exactly which window it runs in. I'll also extend the doc comment to say the project manager owns that dialog.

The try/finally that closes the project stays the same. I should still check that pManagerCmds is never null on this path, and that Handle is read on the UI thread. A UI-level test can't easily check dialog ownership. The PlantAdminProjectUpdater test probably covers the migration itself, checking that the older-layout specs become project items and that the project reopens.